A disabled XmlLogger still writes structured log entries. Only the plain-text Write honours Enabled = false. Turning logging off should silence both Write overloads, while WriteError keeps recording errors regardless, so that callers can mute routine logging without losing error reports.

Today `_enabled` is documented as consulted only by Write(string), and the entry-taking Write goes straight into its try block. That block validates the entry, throws ArgumentNullException for a null one, and writes to `_logFile`. So a disabled logger still appends structured entries. The fix is to return early from that overload when `Enabled` is false, and to update the field's comment. I put the check first inside the try, ahead of the null check. That means a null entry on a disabled logger is simply ignored rather than reported to the event log, which I think is fine for a logger that is switched off.

The risk is WriteError. If it routes through the entry Write, the new guard would silence errors too. It could also be tempted to flip `Enabled` on to force the write through. I need to check its path. The test should build a disabled logger and capture the file skeleton. It should then call both Write overloads and assert the file is unchanged. Finally it should call WriteError and assert a single entry with message "boom", and that `Enabled` is still false.